The logging accessor on ClientConfigs is called IsDebugLoggingEnabled, yet it returns a level string such as "None" or "Verbose", not a yes/no answer. Its setter has the same problem, and so do the local names built around it. Anyone reading the settings dialog or the startup logging setup can easily mistake it for a boolean check. I'd like the accessor, the setter and the variables around them to say plainly that they deal with a logging level. Behaviour stays exactly as it is today.

The settings dialog calls ClientConfigs.CLIENT_CONFIGS.IsDebugLoggingEnabled() in four places. It seeds selectedValue with it. It switches on its lowercased result to pick the combo box index. It compares it case-insensitively against selectedValue, once to decide whether to put "logging" into updatedParams and once to decide whether to log the change and offer a restart. The method itself reads the properties file on each call and stores the result in LOGGING. Its doc comment already admits that "despite the name" it returns a level string. The name is the only problem; the behaviour is correct.

I'm renaming the getter to GetLoggingLevel and the setter SetDebugLogging to SetLoggingLevel, and changing the loggingEnabled locals in the argument parser to loggingLevel. I'm keeping the string return type. Switching to a boolean or an enum would change what gets written back to config, and it would change how unknown values fall through to index 0 or to null file logging. A pure rename is all this needs.

Every call site has to move together. That means the four in the dialog, the switch in Program that maps the level to a file sink, and the parser's call to the setter. The doc comment should also stop apologising for the name. I'm doing some nearby naming cleanup while I'm here: appGuid becomes assemblyName, the loop variable lldpTo becomes lldpInterface, and threadId becomes workerId. The credential helpers get a consistent target parameter name. The build will catch any caller I miss. The existing tests should still pass, with calls to the renamed methods updated. A test should pin down that "None" still maps to index 0 and that a case-only difference does not add "logging" to updatedParams.